The variables import only understands CSV, text and zipped CSV files. It cannot bring in a PLC's symbol file, such as a Rockwell L5X export. Users linking a controller have to recreate its tags by hand. The import should read such a file through the symbol-sharing engine. It should add the controller's symbols as variables under that equipment, and carry along the format, scan rate, password and update options the import dialog collects.

Today ImportFileType has only CsvImport, Text and ZippedCsvFile. ImportParams carries the file path, kind, store info, progress reporter and ImportOption. Nothing in it describes a symbol file. A symbol import needs more than a path: which equipment the symbols belong to (that names the symbol folder), the format the dialog offers (like ".L5X") and its filter index, the scan rate for the new variables, a SecureString password for encrypted files, and whether this is a re-read of an existing symbol link. Putting all of that on ImportParams would clutter every CSV import. So I am adding a Symbol member to the enum and a SymbolImportParams subclass that forwards to the base constructor. The service's Import method can branch on FileType == Symbol and cast to the subclass. If a caller passes plain ImportParams with that kind, it wraps them in a new SymbolImportParams, so every extra field is unset.

Adding Symbol after ZippedCsvFile keeps the existing enum values unchanged. ScanRate stays object because I don't want to pin a type here yet. A test should write a formats file and a small L5X with a user structure and two tags. It should then import with EquipmentName "PLC1" and FileFormat ".L5X", and check that the result reports Imported.